After a successful limit break, the client keeps showing stale holdings. The break spends materials and money, but only the gods and orbs get updated. The material counts and money the player sees afterward are wrong until some other refresh happens. The client should show current holdings once a limit break succeeds.

Right now RequestGodCompOver's callback sets godResponse. On success it calls StoreGods and StoreOrbs on the response, then calls End. A limit break also consumes materials and money, and nothing here updates those. The limit-break screen's material counts (the under/num rows) and other holdings therefore stay at their pre-break values. Adding more individual Store calls is an option, but the response may not carry every holding. Reusing the existing Refresh path, which probably re-requests the holdings and ends the request itself, covers everything in one place. I still need to check that Refresh does call End, so Begin and End stay balanced.

On failure the callback should still end right away without refreshing. The test should repeat the break on god 7 until it hits the cap. It then checks that the counts on the limit screen fall after each break and that god_box shows the cap notice.